The two Ascetic combo smoke captures, cross-class VFX and lane B, each carry their own copy of the same opening checks, the same Flash capture sequence and the same teardown. The Templar cover and activation captures likewise repeat their art-set and context setup. Every fix to a warning, a wait or an output file name has to be made in several places, and the copies are starting to drift. I want each shared piece written once and called from both sides, with the same logs, timings, screenshots and bbox files as now.

Today both Ascetic combo coroutines begin the same way. They bail out with a warning when `simulationRunner` or its `Sim` is null, and again when `--combo` is not a, b, c or d. Then they switch `tuningPanel` to `VfxArtSet.Redrawn` and call `prepPanel.DebugCycleClass()` up to 8 times until the class is "Ascetic". Both also end the same way: detach their event handler from `EventsDrained`, write unit-bbox.json and unit-bbox-other.json through `CantorWriteBoxFile`, wait 0.5 s of realtime, restore `cameraRig.target` and destroy the focus object. In the middle, combo b of the cross-class capture and combo d of the lane B capture both Flash with a `CastSkillAtCellCommand`, wait up to 5 s for a teleport stamp, warn if it never comes, and shoot flash-0.05, flash-0.3 and flash-1 from the stamp or from `Time.time`.

I'll pull these into three helpers. `AsceticComboReady(flag, combo)` returns false after logging the same two warnings, and otherwise applies the art set and cycles the class. `FlashShots` covers the Flash sequence. `EndAsceticCombo` covers the teardown. The lane B comment about the player playing the Ascetic moves into the doc comment of the start helper.

The teleport stamp needs care. `scope.teleAt` is a field that an event handler sets while the coroutine waits, so passing the float by value would freeze it at NaN and the wait would always run the full 5 s. I'll pass a `Func<float>` closure over the scope so every check reads the live value. Capture goes in as a method group, `scope.CaptureAt`. Both scope classes need a `CaptureAt(string, float, float)` that returns `IEnumerator`, which their current call sites already suggest. The two warnings differ only in the caller's phrase, so the caller passes "combo b: the player's Flash" or "combo d: the enemy Flash". The helper adds the flag and "never teleported.", which gives exactly the text logged now. The caster differs too, player against enemy Ascetic, and so does the target cell, so both are parameters.

For the teardown I'll pass the handler as an `Action<IReadOnlyList<ISimEvent>>`. Unsubscribing with a delegate built from the same method group on the same instance matches the one subscribed, because delegate equality compares target and method. This probably works unchanged, but the event type still needs a look. Nesting these as `yield return` IEnumerators relies on the coroutine runner stepping into nested enumerators, as it already does for `scope.CaptureAt`.

On the Templar side, the cover and activation captures set the redrawn art and then call `TemplarStepBesideDummy(flag)`. I'll fold the art switch into that helper with a `redrawnArt` argument. The helper lives elsewhere, so I still need to check that it applies the art before stepping, as the order is now. The activation context construction moves into `NewTemplarActivationContext(outputDirectory)`. That must fill owner, outputDirectory, playerId from `LocalEntityId`, dummyCell from the first `DummySpawnCells` entry, and empty `appliedAt` and `boxes` exactly as the inline initializer does. I'll confirm its body when I write it. I'm not touching the combo selection for the activation pairs.

A test or smoke run should pin down that each combo still yields the same file names: the flash-0.05, flash-0.3 and flash-1 shots in combos b and d, plus both bbox files. An unknown `--combo` or a missing simulation should still log the same warning and produce nothing. A Flash that never lands should log the warning after about 5 s and still shoot from the current time. After either routine ends, the event handler should no longer fire, which shows the unsubscribe really matched.